When the console interpreter reads redirected input and the input ends without an explicit exit command, the session does not end cleanly. It may loop or report unknown commands. End of input should end the session the way exit does, so scripted or piped runs terminate reliably.

In the interactive loop, the console reads with Console.ReadLine(). On redirected input, that returns null once the stream is exhausted. The loop apparently treats this as a command it doesn't recognise, so the interpreter keeps running or prints "Unknown command" instead of stopping. The smallest fix is to map a null line to "exit" right where the line is read. The existing exit path, cleanup included, then applies unchanged, with no separate end-of-stream branch. I also notice the help path returns without closing the writer, so I'll close it there while I'm in this area.

The test helper currently blocks on ReadToEndAsync().Result before WaitForExit. A hung interpreter would therefore stall the read rather than hit the 60-second timeout. I'll start the read, wait with the timeout, kill the process on timeout, assert that it exited, and only then take the result. The new test feeds "createproject study.cho" with no exit and asserts that "Unknown command" does not appear. Together with the exit assertion, that covers termination at end of input.